Low and very low lab values arrive under their level names, "Low" and "VeryLow", but the converter only knows "-1" and "-2" for them. Those results show as Normal and are not flagged as pathological. Named low levels should map correctly, and the numeric codes must keep working.

PathoTypeConverter is a switch on the incoming string. It maps "Normal", "High" and "VeryHigh" by name, "-1" to Low and "-2" to VeryLow, and sends everything else, null included, to Normal. The summary says low levels arrive only as numbers. That no longer holds, so "Low" and "VeryLow" fall through to Normal. This also hits a result component that turns its ResultPathoType into a string with ToString() and runs it back through the converter. There, Low and VeryLow become "Low" and "VeryLow", come out as Normal, and IsPathological ends up false.

I keep the numeric arms rather than replacing them, because the numbers may still arrive. I add the two names as explicit arms. I don't switch to Enum.Parse, since that would change the Normal fallback for unknown input, and the casing rule should stay exact. I'll update the summary and the component comment to match. A test should cover every name and both numbers, and should check that "low" in lowercase and null still give Normal.